The client screen tests for BaseInfo, Emr and MI each carry their own private copy of the same reflection helpers. These helpers call a form's non-public methods and read its fields, the way its buttons and handlers do. The copies are identical and will drift apart when one is fixed and the others are not. There should be one shared definition that all three test classes use.

In this BaseInfo screen test class, two private statics sit next to the seed-reading member data. Call walks o's type chain and, at each level, looks through the declared instance methods, public or not, for the first one with the given name and argument count, then invokes it. If none is found, it throws MissingMethodException. Member<T> walks the same chain, looking for a field by name, and casts its value to T. If none is found, it throws MissingFieldException. The Emr ScreenTests and MIScreenTests classes hold byte-for-byte the same pair. One shared copy stops the three from diverging.

I am moving the pair into a public static class, FormReflection, in the BaseInfo.Client.Tests namespace, and pulling it in with a using static directive. That way every call site stays as the bare Call(...) or Member<T>(...) and nothing else in the test bodies has to change. A common base class could also do this, but the test classes are plain, so a static import is simpler. The Emr class already imports ClientFixture statically from this namespace, so it probably already references this project. MI needs the same reference checked. MI's Click wrapper stays where it is and now resolves to the shared Call. The behaviour does not change, including the first-match-by-arity rule. The existing screen tests passing unchanged is the check that matters.